The mission select screen's code has small readability problems. A local variable in the "more coins" handler uses the underscore prefix that the class reserves for fields, and the "coming soon" list entry's result is stored without ever being read. Tidy both without changing behaviour.

In MoreCoinsPressed I look up the StoreBoxScreen through the parent ScreenController. If that screen is not active, I show it and call ShowCoins. The local holding it is named _storeBoxScreen, which reads like a member field. I rename it to storeBoxScreen. The lookup, the IsActive check and the ShowCoins call stay as they are. ModeSelectController has the same handler with the same name, so I rename it there as well and keep the two consistent.

At the end of the list-building method, the "coming soon" item is instantiated and its return value is assigned to region. The method ends right after that, so the value is never read. I keep the InstantiateListItem call, because it still creates the item and advances pos by reference, and I simply drop the assignment. I should check that region is still needed for its earlier uses in the method, and that no later use depends on it. Nothing about the screen's behaviour should change, so the only thing a test needs to confirm is that the list still ends with the coming-soon entry at the same position.